The code that formats order-line quantities for remote order exports is cluttered with casts that add nothing, such as dividing by (decimal)2000 or multiplying by (decimal)-1. These casts make the arithmetic harder to read and suggest a type conversion happens when it does not. I want the redundant casts gone across the export and editor code. Every exported or displayed value must stay exactly the same, including rounding and formatting, because downstream systems read these files.

In this method, for non-PRODUCT categories and for the Net branch, the code divides the negated M3stk or Net by a unit factor. The factor is 2000 for Pounds, 1000 for Kilograms and 2204 for Tonn. It rounds to 2 places with MidpointRounding.AwayFromZero and formats with "0.000". Each divisor carries an explicit (decimal) cast. The cast compiles, so M3stk and Net cannot be double or float, because mixing those with decimal would fail. They are probably decimal, but I still need to check their declared types before dropping the cast. If either one were an integer type, removing the cast would make the Math.Round call ambiguous between its double and decimal overloads, and it would not compile.

Once I confirm they are decimal, C# promotes the integer literal to decimal in the division. The result type, the Math.Round overload and the precision all stay the same. Dropping the cast on the divisor is better than rewriting the literal with an m suffix: it matches the similar cleanup in the sibling exporters and editors, where (decimal)-1 multipliers and (decimal) wrappers around already-decimal expressions are being removed. The rounding mode, digit count and format strings stay exactly as they are. This is a readability change only.

A test should pin down behaviour before and after the change. It should cover each unit branch with values that produce fractions, such as 4500 pounds giving 2.25 tons. It should include a midpoint case to confirm away-from-zero rounding, and a zero or negative input to check the sign after the -1 multiplication. It should also cover the fallback branch that only negates and formats with "0.00". The expected strings should match the current output exactly.